The reporting code in Sage.Business.Reporting has throwaway local variables that are assigned once and used on the very next line. Examples are the loops that wrap menu reports and inquiry designs in their info objects. These make simple code noisier to read. I want them inlined with no change in behaviour.

In this file, two loops copy entries into _designs. One walks mnuFile.Reports and the other walks inqFile.Designs. Each loop first puts the element into a local, rpt or inq, and on the next line passes that local to the MnuDesignInfo or InqDesignInfo constructor. The local does nothing else: it is not reused, checked or changed. So I can pass the indexed element straight to the constructor. Each element is still read once, so the result is the same. I am keeping the index-based for loops as they are and not turning them into foreach, because that is a separate style change and the goal here is only to drop the redundant locals.

The same cleanup belongs in the files around this one. That covers the readers that fill m_designs and m_rpts, the property getters that trim char arrays, and ToByteArray. I will also remove the needless (Stream) cast on m_fs. That cast is probably redundant, but I still need to confirm that m_fs is declared as a Stream or a subtype. No new behaviour is added. The existing tests that load menu and inquiry files should still pass and produce the same design lists.